When a fruit is sliced, the cut halves are rotated wrongly for most swipe directions. A horizontal swipe, for example, produces a vertical split. The split should line up with the direction the player swiped so that slicing looks correct at every angle.

In the slice handling, the angle for the sliced object's Z rotation comes from Mathf.Atan2(direction.x, direction.y). That measures from +Y toward +X, which is clockwise. Unity's Z rotation runs counterclockwise from +X. So a rightward swipe (1, 0) yields 90°, and the result is mirrored across the diagonal. Only swipes near 45° or 225° happen to come out right. The existing comment even says a rightward swipe gives 90°. I take the sliced prefab to be set up with its cut running along local +X, though I should confirm that in the asset.

The fix is to swap the arguments to Atan2(direction.y, direction.x). That is the standard angle from +X and matches Euler Z directly. I prefer this to keeping the order and adding a 90° offset with a sign flip, which would be harder to read. I also want the comment updated to state that a rightward swipe gives 0°. A zero direction still gives 0°. A test should pin that (1, 0) gives 0, (0, 1) gives 90, (-1, 0) gives 180, and (0, -1) gives -90.